The status register operation in AlgoWinW25 still branches on a `JobOperation.Inspect` case and imports `DataIO.LumenX` namespaces. The shared driver interface no longer matches these names, so the file drifts from its sibling operations. The read-and-display path should match what the driver now exposes.

The switch in this status register operation currently has a `JobOperation.Inspect` branch. That branch reads Status Register 1 with a one-byte `ReadDataFifo` call (command 0x05) and keeps the raw, unmasked byte, while the Verify branch keeps masked values. The file also pulls in `DataIO.LumenX` and `DataIO.LumenX.Hardware.Main`. The sibling operations and the algorithm classes are being moved to the `DataIO.Viper` names, where the read-and-display operation is called `JobOperation.Read`. So this case label should become `Read`, the comment wording should follow it, and the LumenX usings should be dropped, probably because nothing in this file uses them anymore.

The read logic itself does not change. Read still stores raw bytes and Verify still stores masked ones, so the note that saved values can hold bits outside the mask remains true.

The other operation files need the same rename, and any leftover reference to `Inspect` should be searched out. A test should pin that a Read job still reads one byte and stores it unmasked.